The program that uploads crash dumps signs in to the FTP server with a fixed placeholder user name and password written into its source. No real account can be used without editing and rebuilding the program, so dumps cannot reach the server from an ordinary install. The FTP user and password should come from the program's own configuration file, under the appSettings keys FtpUser and FtpPassword, so that whoever deploys it can set or change the account there. A test should prove that the upload really signs in with whatever account that file holds.

Today UploadFileToFTP in StartupApp.Program sets up a client with no proxy, gives it a NetworkCredential built from two literal placeholder strings, points BaseAddress at the upload host and then sends the file. Because the account is a literal, every build carries the same placeholder, and the only way to use a real account is to change the source. That is the whole problem: the account belongs to the deployment, not to the code.

I am reading the two values with ConfigurationManager.AppSettings["FtpUser"] and AppSettings["FtpPassword"]. The program's .exe.config file is the ordinary place for per-install settings of a .NET Framework program. It ships next to the executable and can be edited without a rebuild, which suits this better than adding command-line arguments to every launch. It needs a using for System.Configuration, and the project probably also needs a reference to the System.Configuration assembly, which I still need to check. If a key is missing, AppSettings gives null. What the credential and the server then do with that needs a look, but the rest of the upload path stays as it is.

The test has to control which configuration file the code reads, and ConfigurationManager reads the configuration file of the AppDomain it runs in. So I write a small StartupApp.exe.config with the account "support" and "dumps" into the test root. Then I create a separate AppDomain whose setup points at that file and run the private static method inside it through reflection. No real server may be contacted, so inside that domain I register an "ftp:" prefix with a recorder WebRequest. Its Credentials setter stores "user:password" in the domain's data, and GetRequestStream throws a WebException.

The test then pins down two things. First, the upload returns false because the request fails. Second, the recorded account is exactly "support:dumps", which shows the values came from the file and not from code. The test hands over the dump through domain data from the existing Report helper, and it unloads the domain at the end so the registered prefix does not leak into other tests.